The calendar's task menu should only offer to generate documentation for a task. Marking a task processed and deleting it should no longer be offered there; those stay with the trust quick start. The console must still work cleanly once the calendar no longer offers those actions, with no leftover wiring to them.

Today ConsoleForm2 routes two kinds of request from both the trust quick start and the calendar into shared handlers. OnDeleteNotification deletes through CalendarDB.DeleteItem. CtlTrustQuickStart_ProcessCalendarItem asks about documentation and processes the item only if the answer is No. Both handlers list CtlCalendar's DeleteNotification and ProcessCalendarItem events in their Handles clauses. CalendarControl is dropping those two events along with the matching menu entries, which leaves it with only RunDocumentWizard. A Handles clause naming an event that no longer exists will not compile, so those references have to go. The handlers themselves stay for CtlTrustQuickStart, which still raises both events.

I could keep the events declared on CalendarControl and simply never raise them. That would leave dead wiring that suggests the calendar can still process or delete, so I'd rather remove them. The calendar test also stops using ProcessItem to set up a task that should not show and uses DeleteItem instead. It should check that a deleted task is not listed and that the next remaining task is shown.